The About box constructor repeats the same "look up an assembly attribute, fall back to an empty string when it is missing" logic for the product name, copyright and description. The product text also goes through its own public property, and the copyright and description each read the attribute twice. Please tidy this so each attribute's text is fetched once, in one consistent way. The dialog should show exactly what it shows today, including empty text when an attribute is absent.

Right now AboutBox1 reads the product name through a public AssemblyProduct property that calls GetAttribute<AssemblyProductAttribute>() and returns "" on null. The constructor reads it twice, once for the title and once for labelProductName. For copyright and description it inlines a null check as a ternary that calls GetAttribute twice per line. GetAttribute<T> returns null when GetCustomAttributes on the executing assembly yields nothing, so every caller repeats the same null-to-empty handling.

I'll move the fallback into the helper. It takes a Func<T, string> selector and returns "" when there is no attribute, otherwise the selected text. That makes the attribute lookup a single call site per field. The product string goes into a local so it is computed once and used for both the title and the label. The AssemblyProduct property then has no reason to exist. It is public, so I should probably check that nothing else in the project reads it before I delete it. I considered keeping a property per attribute, as the existing AssemblyProduct suggests, but that just spreads the same boilerplate around. The selector version is shorter and private. The version line no longer needs the `assembly` local, and I need `using System` for Func and the unqualified Attribute constraint.

Behaviour should not change. A missing attribute still produces "". The first attribute found is still the one used, and inherit stays false. One edge worth checking: if an attribute exists but its property is null, the label gets null, the same as before. A test would be a manual check that the dialog shows the same title, product, version, copyright and description as before.